spherical_to_uv is supposed to invert uv_to_spherical, but it returns the horizontal coordinate as a percentage (0..100) while the vertical one is 0..1. Both components should come back in 0..1, so a round trip through both functions returns the original UV.

Today the function computes u from the direction, wraps a negative u by adding 1.0, and takes v as the arc cosine of the clamped y component divided by pi. It then scales only u by 100. The doc comment says this was done to match callers that read x as a percent of the width, like offset_x_ratio. That makes the function's output asymmetric and means it is not a true inverse of uv_to_spherical. Anyone composing the two, or treating the result as a normal UV, gets an x value a hundred times too large.

I'd rather return plain u and v in 0..1 and update the comment than keep the percent convention baked into a generic conversion. Any caller that wants percent can scale at its own site. Because of that, every call site that relied on the 0..100 x needs a look, and probably needs its own multiplication by 100 where it feeds offset_x_ratio. A test should pin down the round trip from uv_to_spherical back to spherical_to_uv for several UVs, including a u near 0 where the wrap applies. It should also use a non-unit-length direction and confirm both components land in 0..1.